Every place that looks up an athletic event code in AthleticEventMap has to cast the result to GenericCodeValue before it can read Code. The cast is noisy, repeated across many screens, and only fails at run time. Lookups should give the code directly, with the compiler checking the type.

In this file the relay-list query fills SYUMOKUKUBUN_A and SYUMOKUKUBUN_B for SQL_SEL0217 by calling AthleticEventMap.GetValue for "LongRelayRace" and "Relay". It casts each result to GenericCodeValue to reach Code. The same pattern appears across MN00400, MN00900, MN01900 and CM01500 for relay, track, jump, throwing and mixed codes. The cause is probably that GetValue hands back a loosely typed value, so a wrong entry would only show up as an invalid cast at run time. I want GetValue's return type to expose Code. Callers then drop the casts. Keeping the casts or adding a wrapper for each key would leave the same duplication and fragility.

Every caller in the project has to drop its cast together, or the build breaks or keeps redundant casts. Comments in MN00900 and MN01900 still describe the cast requirement, so I need to reword them. I also still need to check what GetValue does for an unknown key, since that behaviour should not change. A test should confirm that SEL0217 still receives the same LongRelayRace and Relay codes as before. It should also check that relay detection still matches both codes.